The game-run tests leave two paths untested. Level 4 has its own opening: the hall shows the bulletin and a welfare gift first, and on the board a guide restricts taps until it points at a group of cells. Nothing checks that this level can be opened, followed through its guide and won by tapping. Separately, the level-5 loss test only exits the level, so the out-of-moves flow is never exercised: spending every move, being offered five extra steps and taking them through an ad. Both flows need coverage so regressions in the guide or the extra-steps panel are caught.

The level-5 test currently opens the bag's local database, sets the Level item's amount to 5 by hand, then opens the prepare panel, checks the heart display, presses play, waits, and exits the level. It then asserts that the lose panel appears, that the level is recorded as Failed, and that the heart count in the hall drops to 4. This proves that a life is spent. It never plays a move, though, so the path where the moves run out and the ExtraFiveStepsPanel opens is never reached.

I want a second scenario for level 4. Levels below 5 spend no life (LifeHelper.UseLife), so level 4 still needs the same database tweak. Because two tests now need it, I will pull the SQLite update into a small static helper that takes the directory and the level. It will loop over every privenia_tap_db_*.db file just as the inline code does now. Level 5 then calls it with 5 and level 4 with 4. This keeps the existing behaviour the same and removes the duplication.

For level 4, the hall opens the bulletin and the welfare gift before anything else, so the script has to close BulletinPanel and WelfareGiftPanel before OpenPrepare and Play. On the board, cell taps are blocked until the guide appears. I will wait, then show Force/fingureGo to confirm the hand is there. The taps follow the layout in make_data.py: cell 26 forms the disco ball from the nine yellows, cells 15, 4 and 21 pop the pairs near the balloons, and cell 0 takes a yellow pair. A tap on SkipPanel at the end dismisses the win sequence. The assertions check four things. No tap fails (no "tap: " in the output). The guide hand is shown under fingureGo. The log reports level=4, step=3, tutorialType=Level. The level ends Completed with goal Balloon:7;SolidColor1:10; and realMove=5. Those five moves match the five cell taps, so the count pins down that every tap was spent as a move.

For level 5, I will spend all six moves on the colour-5 pairs at the top, cells 57, 59, 61, 42, 44 and 46, with a short wait after each tap. I build these taps with SelectMany so the cell list stays readable. I assume Lines accepts a string array alongside plain strings. That needs a check; if it does not, Lines needs a params-object overload or some flattening. After the last move the ExtraFiveStepsPanel should appear. I will show it and then tap the ad play button under NoHaveFiveItemShow/btnGo.

The new level-5 assertions are these. The panel tree shows the NoHaveFiveItemShow → btnGo → adPlayBtn path, which confirms that a user with no stored +5 item gets the ad option. A LookADRequest is sent. The TopPanel step counter then shows num1 as game_txt_5, meaning five moves were restored. After that I exit as before, and the existing assertions should still hold: the level is Failed, the hall shows life=5 before the loss and 4 after it.

The main risk is timing. The waits of 1.5 s between taps and 3–4 s after panel changes must leave room for the board to settle, or a tap may land during a cascade and fail to register as a move. The "tap: " assertion will catch that. The realMove value and the restored count of 5 will catch taps that land on the wrong cells.